The project produces avoidable compiler warnings and clutter: there are exception variables that are caught but never used, and there are single-use temporaries such as the admin-check flag in the startup elevation code. The build should be quieter and the code simpler to read, with behaviour unchanged.

In this file the startup check gets the current WindowsIdentity, wraps it in a WindowsPrincipal, and stores the result of IsInRole(Administrator) in a local flag. That flag is used only in the next if. When the user is not an administrator, the code builds a ProcessStartInfo from the executing assembly's CodeBase and calls Process.Start inside a try. The catch there declares `Exception e`, but the handler body is empty and never uses it. The compiler flags this as an unused variable. The same pattern shows up in several other handlers across the project.

The fix is to test IsInRole directly in the condition and to drop the variable name from the catch while keeping the catch type. I am deliberately not touching the empty handler itself. Swallowing a failed or cancelled relaunch is the existing behaviour, and this is a cleanup, not a behaviour change. Nothing observable should differ, so the project building without the unused-variable warnings for these sites, with the elevation path behaving as before, is the thing to confirm.